Every time this control paints, it creates a new brush and a new pen to draw its info-coloured box and black border, and it never releases them. Repeated repaints leak GDI handles. Each paint should give back what it creates and look exactly as it does now.

The paint handler fills and outlines rPaint, the 8,16,80,88 rectangle, with a SolidBrush in SystemColors.Info and a black Pen. Both are constructed inline and passed straight to FillRectangle and DrawRectangle. Nothing disposes them, so each paint leaves two GDI objects for the finalizer. Since the control repaints often, handles build up. The same cleanup is probably being applied across the other painting code too.

I'll scope each object in its own using block around its one draw call, so it is released even if the call throws. I could use the shared stock brushes and pens instead, but there is probably no stock brush for SystemColors.Info, and a using block keeps both objects handled the same way. The rectangle, colours and drawing order stay the same, so the icon drawing that follows is untouched. A test should check that the painted pixels are unchanged and that the GDI handle count stays flat over repeated paints.